The TU module member of the EModule enum is spelled module_tu. That clashes with the PascalCase naming we want for it. Rename it to ModuleTU everywhere it is referenced so the code keeps compiling. IEC 870 address results for TU pins must stay exactly as they are now.

The IOA mapping code switches on EModule in two places. In the Common-table branch, a TU pin maps to 9712 plus the pin number. In the SV branch, a TU pin maps to 243 plus the pin number when TypePin is 203, and to 320 plus the pin number otherwise. Both cases use the old module_tu name. Once the enum member becomes ModuleTU, these case labels will no longer compile, so they need the new name. The arithmetic and the 203 special case stay exactly as they are. Neighbouring members such as module_dig and module_svlevels keep their names, because only TU is being renamed now.

I am renaming the member itself rather than adding an alias, so nothing can keep using the old spelling. Other files that reference module_tu probably change too, and I still need to search the project for them. A regression test should confirm that TU pins still give 9712 plus the pin, 320 plus the pin, and 245 for pin 2 with type 203.